The SDK's ExporterFactory property always returns null, so callers cannot export recordings at all. Callers need it to return a working factory that produces MP4 and MOV exporters. These exporters should write the recordings of the added cameras over a time range to files and report progress and completion.

Right now the SDK object wires up DeviceManager and ControlFactory in its constructor, and both get a lazy accessor to the state provider. ExporterFactory is just an expression-bodied property that returns null, so any caller that does sdk.ExporterFactory.CreateMp4Exporter() fails with a null reference. The fix belongs next to the other two factories. I'll build the factory in the constructor with the same () => stateProvider delegate and turn the property into a get-only auto-property. Passing the delegate, not the current value, matters because stateProvider may change after Startup, and ControlFactory already follows that pattern.

The factory type itself lives in its own new file. Its exporters go through ExceptionHandling.ThrowOnError, so they should fail the same way as the rest of the SDK when the state is bad. Tests should show three things. First, an export with two cameras writes one file per camera. Second, progress reaches 100. Third, starting a second export while one runs throws, and cancelling mid-run reports the cameras as canceled.